The starting life count of 5 is hardcoded in several places: the static initial value of current_lives, the reset on game over, and the test harness that resets lives by reflection. These copies can drift from the declared maximum. Every reset should follow the single maximum value.

PlayerController already declares a public const maximum_lives of 5. Despite that, current_lives is initialised with a literal 5, and the game-over branch resets it with another literal 5 just after loading "Fail_scene". The doc comment also says it "returns to 5". If anyone tunes the lives count, changing the constant alone leaves the field's initial value and the reset behind. I point both at maximum_lives and reword the comment. Initialising a static field from a const declared a few lines below is fine in C#, because consts are compile-time values and declaration order does not matter for them.

The test helper's Play.Start also writes 5 into the private static current_lives through reflection. It has to use PlayerController.maximum_lives too, so tests begin from the same state the game does. Tests could confirm that a fresh start and a game over both leave current_lives equal to maximum_lives.